In the test host's built worlds, the chunk terrain colliders are not recognised as chunks. So aiming at the ground and placing an item, like a door or chest, probably does not behave as it does in the real game. The ground colliders should identify as chunks, so that item placement and targeting work and can be tested.

When the host builds a chunk, it creates four RayCollider children on MainScene.ChunkLayer and a CameraCollider on MainScene.ChunkCameraLayer. It sets only their layer, so these objects keep the default tag. Game code that decides what the player is aiming at probably tells the ground from an item by checking for a "Chunk" tag on the hit object, not only the layer. Without the tag, the ground is probably not treated as a place to build, and building through buttonPlaceBlock goes nowhere.

I'll set the tag to "Chunk" next to each layer assignment, on both the ray colliders and the camera collider, so the built objects match what the game expects. Changing the game's checks to use layers instead would change game code to suit the host, which is the wrong direction. Unity throws if a tag isn't defined, so I still need to confirm "Chunk" is registered in the host's tag setup. The new item tests aim straight down at the ground and place a Door, so they should pin this down. They check that the door inventory count drops to 0 and that a StandardDoor is targeted, with no engine errors.